Every API method in the NSX Policy bindings casts each path and query value to Object before it builds a PathParameter or QueryParameter. The casts add clutter to generated code that people read and review often. They also hide each argument's real type from the parameter constructor, so any handling that depends on the type cannot apply. The values should be handed over as they are, in this file and in the other API files that use the same pattern. Which parameters are sent, and when they are left out, must not change.

Today each optional query value in this file goes through the same step. The method checks it against null, then wraps it with an explicit (Object) cast before passing it to the QueryParameter constructor. That constructor also receives the parameter name, the "form" style and explode set to true. This happens for enforce_revision_check in the two methods that send orgRoot as the body. It also happens for base_path, filter and type_filter in the two list-style methods further down. The null checks decide whether a parameter is sent at all. The comments state this: false is still sent, and an empty string is still sent.

The cast does nothing useful at these call sites. It throws away the static type of the argument at the one point where the client layer could use it. If the constructor is, or becomes, typed or overloaded, (Object) always selects the least specific path. That probably matters most for enforceRevisionCheck, which looks like a nullable bool. How a boxed bool is formatted into the query string is a client-side detail I still need to look at, rather than assume. In any case, passing the value without the cast lets the compiler choose the best-matching constructor. If that constructor takes object, the result is the same implicit boxing as before.

I could leave the casts in place and handle types inside the client by inspecting the runtime type. That would keep the noise and keep each call site saying "this is just an object", which is exactly the reading I want to remove. The simplest fix is to drop the casts and keep everything else on these lines the same. That means the name strings, "form", the explode flag and the trailing comments all stay as they are.

The null checks stay in front of every optional parameter, so omission works as before. Null still leaves the parameter out, while false or an empty string is still added. For a nullable bool, I need to confirm that the constructor accepts bool? directly. The != null check means it never receives a null. Strings should bind without trouble. If any call fails to compile once the cast is gone, the constructor signature needs adjusting, and the call should not be patched back with a cast.

The same pattern occurs across the other API files. Some use (Object) (x) with extra parentheses and some use (Object)x with no space, on both PathParameter and QueryParameter. All of them should be changed the same way, so no file keeps the old form and the generated code stays uniform. I should also check the generator template, because otherwise the casts come back the next time the code is regenerated. Path parameters are already checked for null earlier in their methods, so removing their casts does not change behaviour either.

Tests should pin down the query string for each case. A null enforceRevisionCheck should produce no enforce_revision_check parameter. True and false should each produce the parameter with whatever textual form the server expects. For basePath, filter and typeFilter, a null value should leave the parameter out, an empty string should send it with an empty value, and a normal value should pass through unchanged. For path parameters, a request should still fill each {placeholder} in the route with the given id.